The console test that picks up items builds its own stone pile by hand: pickables data, pickup distance and layer, camera placement, and the collider object. The pickup tests already have a helper for exactly this pile. The two copies can drift apart. The console test should use the shared pile, so a change to how the pile is set up only has to be made in one place.

Right now PickingUpItemsShowsTheirNameAndCountOnTheHudsConsole does several things itself. It overwrites Pickables with a stone entry fixed at Min 3, Max 3. It sets Pickup.Settings Distance to 20 and RayCastLayer to ~0. It puts the main camera above the pile, looking straight down. It creates a "Pile" object with a BoxCollider and a PickableComponent linked to "stone". Player.PickupTests.StonePileInReach already prepares a stone pile within the HUD action button's reach, with the same kind of pickables data and distance, so I'll call it and drop the inline copy. Survival.Activities, Survival.Models and Things.Models are then no longer used here, so those usings go too.

As part of the same effort, the helper stops loading InventoryTests.Database() into Items, and so do many other tests. That probably means the world or scene setup now supplies the items database itself. I should confirm the console still resolves the stone's name without it. The helper's pile gives 3 to 4 stones, not exactly 3. Whatever the console test asserts about the count has to accept either value, and I still need to check that assertion.